Splitting a pallet line by line, where the user sets on each line how much stays and how much moves, does not work end to end. The moved quantity should land on a new package that takes the next available package number and carries it as its pallet number. The original keeps the remainder, stock in the bin is unchanged, a label print request is queued for both packages (original first, then new), and no error messages are raised. Warehouse staff depend on this to relabel pallets split on the floor.

The multi-line split is reached through clsPackage.SplitPackageMultiLine(typPackage, 4, 1, False, typConnection, 0). The caller loads the package with its lines, sets each line's Quantity to what stays and _NewPackageQuantity to what moves, then calls it. What it has to do is create the new package from the first free cls_WMS_PackageNumber (status Available), write the moved quantities as lines on that package, cut the original lines down, and queue labels. I still need to check each of these: whether the free number is taken and marked, whether the new package's PalletNo is set from it, whether a PrintRequest row is written for both packages, and whether any step touches WMS_ProdWHBatchBin SOHQty. A split only moves items between packages, so bin stock must stay exactly as it was.

I will keep the work inside the existing split path rather than build a second routine. The other split paths probably already handle number allocation and printing, and I want to reuse that. The order of the print requests matters. The original comes first, then the new package, so the labels come out in a predictable order. The number lookup must link back to the package it was given to: the test finds the new package through GetWMS_PackageNumber(typFree.ID).PackageID. That means the number record's PackageID must be updated when the number is given out.

The test seeds ten items in bin A and saves them as one package. It inserts PAL0002 as available, then splits 4 to stay and 6 to move. It asserts line totals of 4 and 6 and the pallet number PAL0002. It asserts the order of the print request DocumentIDs, that SOHQty in the bin still sums to 10, and that the message history is empty, so no warnings or errors are raised along the way.